CNPJs that start with leading zeros, such as 00.000.000/0001-91, are sent to the SCPC credit bureau query as a natural person (CPF). Their zeros are dropped before the digit count, so the type comes out wrong. The document should keep all its digits so the person type is correct.

Right now CPFCNPJ on DadosConsultaSCPC is a long. TipoPessoa takes CPFCNPJ.ToString().Length and returns 2 when that is more than 11, otherwise 1. A long has no leading zeros, so 00000000000191 turns into 191. A CNPJ with leading zeros can then have 11 or fewer digits left and be classed as type 1. The example CNPJ is worse still: its last eleven digits also make a valid CPF, so nothing downstream would notice.

Padding the long back out cannot help, because after the conversion nothing tells me whether the original had 11 or 14 digits. So I'm making CPFCNPJ a string holding the digits with their leading zeros, and TipoPessoa just checks its Length. Every caller that sets CPFCNPJ, or passes it into the request, probably needs a look so it supplies the zero-padded digits. The test should check that "00000000000191" gives 2 and "00000000191" gives 1. TipoPessoa is internal, so the test reads it through reflection.